Two real-PVP matchmaking paths clear the in-match state more broadly than they should. Closing the mode while not matchmaking still runs the full leave-match handling. A successful match also runs it, like a cancel. Each case should do only what it needs, and listeners must still learn the state changed.

Both paths currently assign `this.IsInMatch = false` through the property. The first is the branch that closes the mode, commented as forcing the client out of match mode. The second is the `is_match_success` branch of the match push. The setter probably does more than store `isInMatch`. It likely raises `REAL_PVP_IN_MATCH_CHANGED` and may also run cancel-style logic, which I still need to confirm in the property. When the mode closes and the client was never matching, that handling runs for nothing. So I guard the assignment and only set the property when `IsInMatch` is true.

On match success, the client is leaving match mode because it matched, not because it cancelled. Here I write the backing field `isInMatch` directly and send `REAL_PVP_IN_MATCH_CHANGED` myself through `QEventCenter`. Listeners keep working, and I skip whatever else the setter does. `ExitCurrentGameMode` and the seven-goal update then run unchanged. I have to check that skipping the setter does not leave other state stale. A test should confirm two things. Closing the mode while not matching sends no event. A successful push sends exactly one event, exits the game mode, and advances REAL_PVP progress by 1.